The filter edit form still reads cell values through the older data-table accessor on the chart form factory. It should read from the currently active chart form's data sheet, the same way the rest of the application now does. Otherwise the filter value and text lists risk drifting from what the user sees in the active chart.

In FilterEditFrmNew, two loops fill arrays cell by cell. The first fills rawValues, trimming string values and checking for Nothing. The second fills rawTexts, where each value goes through CStr and then Trim. Both fetch every cell through ExportHelpers.GetDataValue(AppContext.ChartFormFactory.GetInstance().GetDataTable(), row, varPos). The factory and helper have moved to a model built around the active form's data sheet, exposed as ActiveForm().DataSheet() and read with ExportHelpers.GetCellValue. I'm switching both call sites to that pair and keeping the loop bounds, the 1-based indexing and the varPos column argument exactly as they are.

I'm swapping the calls in place rather than adding a local wrapper, because the same row and column arguments carry straight over. I still need to confirm that GetCellValue returns Nothing for empty cells the way GetDataValue did, since the first loop checks for that. I also need to confirm that in the second loop CStr behaves the same on whatever it now returns. The comment after the text loop depends on ordering, so the new call must not reorder anything. A test should check that both arrays match the active sheet's column contents, with and without empty cells.